Our method-page classes are full of redundant `as` casts, converting values that already have the target type (an `IControl` cast to `IControl`, `GetItem` results cast to `DataItem`). They add noise and draw analyzer warnings. Remove them everywhere without changing any behaviour.

In this file, the layout-visibility helper fetches `Controller.GetControl(name)` into an `IControl`, then casts it `as IControl` again. The item-value loop casts `Controller.GetItem(itemValueResult.Name)` `as Controls.DataItem`. Both casts are probably no-ops: the first is identity, and the second only compiles without the cast if `GetItem` is declared to return `DataItem`. I still need to check that signature before I drop it. The same pattern shows up in the frequency-output pages and the matrix and reference-temperature pages, including a `FirstOrDefault() as ItemValueResult` over `ResultCollection`, so I'll clean them all in one pass rather than leave the code inconsistent.

I keep the null checks. `GetItem` and `GetControl` can still return null, and skipping missing items must keep working. The inner `layout != null` check becomes redundant after `control != null`. I leave it because it is harmless and removing it is a separate change. The build should succeed with the cast warnings gone, and existing page behaviour, such as visibility toggling and `SetDeviceValue` on found items, should be unchanged.